Listing the files in a folder fails in two cases. A track row with NULL in album, length, album or artist IDs, subtitle or remix throws instead of being listed. On MySQL, a Windows folder such as C:\music\old\ finds nothing, because its backslashes are not matched. Such folders should list their tracks the same way Unix paths do. Missing values should read as an empty string or 0, matching how track rows are read elsewhere, so that imported libraries with incomplete tags or Windows paths can be browsed.

Right now the reader reads Title and Artist with reader.GetString, and columns 5 through 10 with plain GetString/GetInt32. The comment there even says a DBNull in those columns throws. The only guarded values are TrackID and Rating, which sit in try/catch blocks and fall back to -1 and 0. Any row with a NULL album, length, album ID, artist ID, subtitle or remix therefore breaks the listing of the whole folder. I'll switch these reads to DatabaseHelper.GetDbString and GetDbInt, which probably return "" and 0 for DBNull, the same behaviour the track rows already get. I'd rather do that than wrap each column in its own try/catch like Rating, because the helpers are the existing convention.

On the path side, the folder gets its trailing separator cut off and is passed through DatabaseHelper.QuotedString into SQL_GET_FILES_IN_PATH. MySQL treats a backslash inside a string literal as an escape character, so C:\music\old never matches the stored path. Doubling backslashes inside QuotedString would also affect the other database types, which read backslashes literally. So I'll apply DatabaseHelper.EscapeWhereClauseForMySql to the formatted SQL only when _conn.dbtype is MySQL. That helper still needs a look to confirm it doubles only backslashes and leaves the quoting alone.

The test should add a track stored under a Windows path, with NULL length, album, album ID, subtitle and remix. Querying that folder should list it with TrackLength=0, AlbumID=0 and empty Album, Subtitle and Remix. It should still get ArtistID=1 from its artist link. The existing Unix-folder output should stay exactly the same.